When a pet already has a DistanceJoint2D or FixedJoint2D on it and the ball is pulled, those existing joints are never set up. The pet isn't held by the mouse anchor or pinned to the floor. The ball pull should work the same whether or not the joints already exist.

Both CharacterManager and BallStateBehavior check for an existing DistanceJoint2D or FixedJoint2D only to decide whether to add one. When a joint is already there, the check fails and the distanceJoint or fixedJoint field is never assigned. The setup that follows then configures a null or stale reference instead of the component on the pet, probably throwing or leaving the joint unconnected. The fix is to fetch the existing component into the field first and add a new one only when that fetch returns null. That way the field always points at the live joint. Simply removing stale joints before adding new ones would be the other route, but it churns components and loses any joint another system relies on.

The test pins the pre-existing case. It adds both joints to the skin, points at the "Ball" part, and presses. It asserts that no "error" appears in the log and that "ballSFX" plays. It then checks that the same tether instance connects to "Mouse Anchor" with distance 0.5 × 0.4, and that the pin connects to the floor with breakForce 10000 × 0.4. The 0.4 is presumably the pet's scale.